Two things on the survey's customer section go wrong. First, the map button opens the wrong place because the address parts reach the maps call in the wrong slots. Second, if a customer contact is loaded, the survey is then uploaded, and the contact is saved again, the contact's "updatable in cloud" state reverts to what it was at load time. Both need fixing: the map should open the customer's real address, and saving must not undo what the upload recorded.

The navigate case builds a maps call from the customer's address. It passes Municipality where the city probably belongs, an empty string where the region probably belongs, ZipCity in what is probably the country slot, and Country in what is probably the country-code slot. I need to check the NavigateTo parameter order. Assuming it is name, street, city, state, zip, country, country code, the right mapping is: street plus BuildingNo as the street, ZipCity as the city, Municipality as the state, ZipCode as the zip, Country as the country, and an empty country code. The rule that a street or a municipality is enough to navigate stays the same.

For the contact, the loader copies contact.IsUpdatableInCloud into _isUpdatableInCloud, and SaveContact writes that copy back. The upload or sync path probably sets IsUpdatableInCloud to true on the stored row after this page has loaded. The next local save then overwrites it with the stale value. Refreshing the cached field at the right moment would need this page to know when an upload finished. It is simpler to drop the field and read the stored ContactDb by Id inside SaveContact. A brand-new contact has no stored row yet, so it gets false. That matches a contact that has never reached the cloud.

The sync side has to change with this. When it pulls contacts down, it must skip any stored contact whose WasSendToCloud is false, so an unsent local edit is not replaced. The send page should re-read the survey and its contact rather than call LoadData, so typed mail fields survive. Tests should check three things: a save after an upload keeps IsUpdatableInCloud true, a new contact saves it as false, and NavigateTo receives ZipCity, Municipality, ZipCode and Country in the expected positions.